In the rating curve tool, controls pile up and are never released. Each time a text box's tooltip updates, a new tooltip object is created. Each time the data table panel is rebuilt, the old table view is dropped without being disposed. Over a long session this leaks handles and memory. Tooltips and replaced views should be reused or released properly.

Right now the text box handler builds a fresh ToolTip and calls SetToolTip on it every time it fires. Nothing ever owns or disposes those ToolTip objects, so each call leaves another component alive. I'll add a single _toolTip field on the form and point SetToolTip at it. It simply replaces the text for that box. I prefer that to disposing a per-call ToolTip, because disposing one would make the tip vanish immediately.

When the panel is rebuilt, _panelDT.Controls.Clear() detaches the previous _hqRADataView but doesn't dispose it. Clear never disposes controls, so the old grid and its handles leak. I'll call _hqRADataView?.Dispose() just before the clear. The null check covers the first time the panel is built. The field still needs to be reassigned to the new view afterwards, and I should check that it is.

The sibling code paths that clear _tablePanel or recreate charts have the same pattern, so they get the same dispose-before-replace treatment. A test should open the table more than once and confirm that the earlier view ends up disposed.